After logging in, the player starts with no generals. The town, the formation screen and the team panel all read the player's general list, and nothing ever fills it from the server. The list stays empty unless some screen happens to push entries in by hand. Tests also have to plant fake generals and remove them afterwards. When a role's session begins, the client should fetch the player's owned generals from the server. It should keep each general's id, table entry, level, stars, quality and team place.

Right now `InitPlayer` stores the role id and town, reloads the chat history, and asks for player info, money and global settings. In `OnReceiveEvent`, the switch covers those replies plus group, mine, pyramid and role-upgrade messages. No request fetches the cards, so `_playerInfo._generalList` is never filled from the server. The formation and raid tests work around this by adding `GeneralInfo` objects directly and cleaning them up at the end. That hides the real gap: a genuine login produces no generals at all.

The plan is to send one more startup request in `InitPlayer`, next to the others and without waiting, and to handle its reply inside the same `OnReceiveEvent` switch. I could leave it to each screen to request cards when it opens. I prefer to fill the list once at session start, the same way info and money are loaded, so every screen reads the same list. Once the state check passes, I clear the list and rebuild it. This way a repeated reply replaces the generals rather than duplicating them. When the state is non-zero I leave the existing list alone.

Each card becomes a `GeneralInfo` with `_gID`, `_baseGeneralID`, `_level`, `_star` and `_rankLevel` set. I cast `position` to `GeneralPosition`, where 0 means the general is not in the team. I look up `_baseGeneralInfo` through `_wsGeneralInfoContainer.GetPrototype`. What happens for an unknown data id probably needs a check.

On the test side, the shared `Town` server should answer the card request with three generals. Their ids are 11 to 13, their table ids 1 to 3, and their places 1 to 3. The formation and raid tests can then drop their hand-made generals. The raid test's expected ready ids also change from 901 and 903 to 11 and 13.